The face preview rebuilds each facial part's sprite every frame, even when the part's ID has not changed. This churns allocations and does needless work while the scene runs. Sprites should only be rebuilt when a part actually needs a different texture.

Right now, inside the per-part loop, the code builds a path such as "Texture/NovelPart/Heroine/" plus the list name and a three-digit ID, then calls Resources.Load. Whenever the result is non-null, it activates the object and creates and assigns a new sprite. The existing comment says plainly that this happens every frame whether or not the ID changed. Resources.Load hands back the cached asset, so the reload is cheap. Creating a sprite each frame is the costly part, and it is what I want to stop.

The narrowest fix is to add a condition to the existing null check. I only rebuild when list_obj[i].sprite is null or when its texture differs from loaded_texture. I prefer this over tracking the previous IDs because it needs no new state and it also covers sprites assigned from outside. One side effect: when the texture matches, SetActive(true) is skipped too. If something else deactivates a part, it probably stays hidden, so that needs a look.

A test should confirm that changing an ID swaps the sprite, and that a steady ID keeps the same sprite instance across frames.